A brand-new player who creates a character and lands in the city sees no tutorial at all. The game only notices when the player's level passes the tutorial level and then reports the first tutorial as complete. The main tutorial's guided steps are wanted in the city. They should welcome the player, point at the office building with the rest of the screen dimmed, follow the player into the office and finish there. Each step the player passes should be recorded on the server, so progress is tracked and new players are actually guided.

Right now CheckTutorialsActivation in the tutorial manager only starts watching: it subscribes to the user's resource changes and to game restarts, and reports the first tutorial once the level passes the tutorial level. Nothing visible ever runs. So the gap is not a broken step but a missing entry point. Something has to load the tutorial view and the step data and start the scenario, and it has to do so at a point where the city's buildings exist.

I'll put the start inside the manager, because it already knows when the main tutorial is active. It can check at once and also listen to the scene teleporter's OnSceneLoaded. The scenario should start only when no loading is in progress and the current scene is the city. After that it unsubscribes, so it starts once, and a later return to the city does not restart the steps. The view goes under the manager's own object, which probably lets it survive the move into the office scene. StopWatching also has to drop the scene subscription and terminate a running scenario, so a game restart leaves nothing behind. Starting from the city scene's own logic would also work. But then the activation check and the start would live in two places.

The test harness needs a "TutorialRoot" resource in Program. It holds the guide camera, panel and event handler, an arrow prefab, a message window with top/center/bottom anchors, and a hole prefab whose view is a FillSlicedSprite. The bare test city has no office button. The test therefore hooks SceneManager.sceneLoaded and builds a button under a scalable UI root, named as CitySceneLogic scrolls to it. The hook must be removed in a finally block so it cannot leak into other tests.

The test should pin down the whole path a new player takes. The first window is TUT_WELCOME, with its next button shown and the hole hidden. After next comes TUT_GO_TO_WORK, with no next button, the window moved to the Top anchor and the guide arrow active. There should be exactly one dim sprite, whose centre rect comes from the button's 100x40 box at (100, -100). That box is taken relative to the corner (-960, 640) of the doubled 960x640 root and grown by the expand, which gives (1005, 715, 110, 50). That number also locks down the expand, which works out to 5 per side. Pressing the button and then going by the "work" shortcut stands in for the building's own action. The test waits for OfficeScene and TUT_OFFICE_JOBS, presses next, and expects the tutorial root to be gone.

Finally, the test checks the server state. The user's tutorialSteps must read welcome, office_button, office, office_jobs, in that order. This proves each step is reported and none is skipped or doubled across the scene change.